When a term's exam finishes, the game drops straight back to the map, so the player never sees how the school did. The exam history is also kept oldest-first, with the newest total and national rank at the end of the arrays. The screens and the popularity change that read that history probably expect the newest entry first. The wanted outcome: after each exam the school's figures are refreshed and the results page appears, the history holds the latest exam at the front, and the week, exam and ceremony steps stay internal to the form.

At the moment, once the exam ends and SikenRank has ranked the students, the code sets ModeForm to 0 and KeyTime to -999, which returns control to the main mode. Nothing recomputes the school's figures, and no results are shown. Siken keeps its history by shifting SchoolSeiseki and SchoolRank one place toward index 0 and writing the new total and rank into the last slot. It also counts exams in SikenStep. The weekly popularity change reads the newest total through SchoolSeiseki.Length - 1.

I want the exam to end on the results instead. So after SikenRank I call CheckSchool, which probably refreshes the school's aggregates so the page shows current numbers, set StatusX to 20, and switch ModeForm to 13. I still need to check that 13 is the status or results mode and that StatusX 20 selects the exam page there. I am not keeping the old KeyTime reset. Whatever mode 13 uses for input should handle that, but I need to confirm it does not swallow or repeat the key that closed the exam.

For the history, I reverse the shift. Array.Copy moves elements 0..n-2 up to 1..n-1, and the new total and rank go into index 0. Array.Copy handles overlapping ranges correctly, so copying upward is fine. With this order a display can list the latest exam first, and a fresh save's zeros fall off the end as time passes. The rank formula is unchanged, including 0 when no students sat the exam. Every reader of the newest entry has to move to index 0. In this file that means the popularity "up" term. Any graph or table elsewhere that assumed newest-last still needs a look.

SikenStep is only incremented here and reset in the new-game setup, and it seems to have no reader, so I remove both. NextWeek, Siken and Nyugaku, like HumanStep and Visit elsewhere, are only driven from the form's own frame loop, so they become private. Tests then have to reach them through real play rather than calling them directly. An end-to-end test of the year's turn from a fresh save should check that the applicants' change, the entrance ceremony, its completion and the opening ceremony appear in that order. It should also check that the total entrance fee equals 100,000円 per new student and that the student list then includes the new names. Separately, I want a play-through of an exam that confirms the results screen appears and that index 0 holds the latest total.